A stroke that starts on another stroke's ink but away from its centre line is not joined to that stroke. It ends up as a separate drawing, so erasing it behaves wrongly. Starting anywhere on the visible ink of a stroke should join the two strokes into one drawing.

MakeColliderPoints fills mousetrail with two world points per capsule. The capsule lies along its local x axis, and each point sits at cc.center plus or minus half of cc.height, which is the tip of each cap. The trail is read in pairs, so each segment is the capsule's middle line running cap tip to cap tip. When a new stroke begins on the ink but slightly off that line, for example at y 30.4 beside a bar drawn at y 30, it probably never crosses the segment. The two strokes then stay separate drawings. I'll push each point one cc.radius further out, setting halfLength to height/2 + radius. That way a stroke starting anywhere on the ink, including near the rounded ends, crosses the middle line. Padding at the ends only is simple and leaves the pairing as it is. I also need to update the doc comment and the inline comment.

The erasing test should pin this down. It should draw a bar, then a stroke that starts off the bar's middle line but still on its ink, and check that the result is one drawing with two DrawingParts. Erasing the second stroke should then leave ink amount 40 and 40 ink used.